Once a multiplayer lobby starts counting down to its game, nothing stops a second countdown request from restarting the countdown or re-entering it while the game is already loading. Callers need a single way to move the lobby into the countdown only when it is not already counting down or loading.

The matchmaking component tracks the lobby through CurrentLobbyState and keeps PreviousLobbyState alongside it. Other code sets the state directly; the waiting-for-ready screen, for instance, now moves the lobby into CharacterSelection and stamps the room's start and end times. There is no guarded move into StartGameCountdown, so a repeated trigger can probably push the lobby back into countdown even when it is already in StartGameCountdown or StartGameLoading. I want a method that does nothing and returns false in those two states. In any other state it sets the state through the CurrentLobbyState property rather than the backing field, so whatever that setter does, such as probably recording PreviousLobbyState, still happens. It then returns true.

The method only records the transition. It starts no timer and loads nothing, and the caller uses the result to decide whether to go on. The callers still need a look so that they go through this check instead of assigning the state themselves. A test should cover three things: the first call from CharacterSelection returns true and sets StartGameCountdown, a second call returns false and keeps the state, and a call during StartGameLoading returns false and leaves the state at loading.